When a leaderboard stage has no scores, such as a stage where no friend has played, the rank list is left as it was: rows from the previously viewed stage stay on screen. An empty result should clear the list so the board reflects the selected stage.

At both rank-fetch sites in APIUtil, a parsed response is only turned into a RankItem list when `jsonData.Count > 0`. So an empty array from the server yields no list at all. Downstream, `DisplayGlobalRankList` and `DisplayFriendsRankList` in the leaderboard GUI also bail out when `rankItemList.Count > 0` fails. Either guard alone means the display code never runs for an empty stage, and that display code is probably where old rows get cleared. The old rows therefore linger.

I'm dropping the count checks in both places and keeping only the null checks. An empty JSON array then builds an empty list, and an empty list still goes through display, which should detach the old rows. I need to confirm the loops in the parse and display paths handle zero items without indexing element 0. The test should switch to stage 2, where no friend has a score, check `currentStage` is 2, and check that no friend row is still parented to the friend grid.